In the scripted UI runs, "tap" finds an object by path or name, and when several match the newest one wins. Rows in a list are same-named clones, so a script can only reach the last row's button; the shop test cannot buy from any other row. Scripts should be able to write "Name#N" in any path segment to pick the Nth active sibling of that name, e.g. "ItemShopCoin(Clone)#2/BtnBuy". Plain names and paths should match as they do today.

Today Find walks every transform under the root objects. It accepts one when the name equals the whole argument or when ScreenView.PathOf of the transform ends with "/" plus the argument. Since it keeps the last match, a tap on "BtnBuy" with several shop rows lands on whichever comes last in the traversal. A string test against the built path cannot express "the second of these siblings", and a path given from the root probably never matches, because nothing comes before the first segment to supply the leading slash. So I split the argument on '/' and match the segments from the last one upward against the transform and its parents, recursing until the segments run out. That also lets me drop PathOf. I still need to check that nothing else calls it.

A segment's suffix counts as an index only if the '#' is past the first character and the rest parses as an integer. Otherwise the whole segment stays a literal name, and "#0" or no suffix means no index check. The Nth is counted among the parent's children with that name and activeSelf, 1-based. A transform without a parent skips the index check. A path deeper than the hierarchy fails when it runs out of parents. The shop test should tap the second row and then the last one, and check both the coin and cube totals.